The USB and Modbus communication code is full of casts that do nothing: integer literals cast to the type they would become anyway, and variables cast to the type they already have. The clutter makes it hard to see which casts actually narrow a value, and the build or IDE flags them as redundant. I'd like these pointless casts removed so that the remaining casts stand out as meaningful. The bytes sent to and read from the device must stay exactly the same. This is a readability cleanup, not a behaviour change.

The code is full of conversions that change nothing. Every ReadUSBPacket call passes its buffer size as (uint)64. One WriteUSBPacket call passes (uint)length. The frame builders fill TxBuff with lines like (byte)station, (byte)0x77, (byte)0x03 and (byte)0x10. The read-parameter, write-parameter, command and 0x67 request paths all follow this pattern. The values that reach the device are the same whether or not the casts are there. The casts add noise and get flagged as redundant, and they hide the few casts that really narrow a value.

For literals the rule is simple. An integer constant that fits converts implicitly to uint or byte. Every constant involved here fits: 64, 0x00, 0x03, 0x10, 0x12, 0x67 and 0x77. So I can drop those casts without changing the value or the overload chosen. For the variables, removing (byte)station and (uint)length only compiles if station is already a byte and length is already a uint. I still need to check both declarations before I rely on that. If either is an int, the cast has to stay.

I want to be careful not to go too far. (byte)SetCmd stays, since SetCmd is probably wider than a byte and the cast is what truncates it. (byte)(Addr >> 8) and (byte)(Addr & 0xFF) stay, because they take the high and low bytes of a ushort address. The same goes for the Data_no halves. In the block-transfer loop the WriteUSBPacket call keeps (uint)TxLen. TxLen is probably an int and used as an array index, so that conversion is real. The final (int)ulRead on the return path is also a genuine conversion. The rule I'm applying is narrow: remove a cast only when the compiler would insert the same conversion implicitly with no loss. I'm not changing any types to get rid of more casts. Widening TxLen or SetCmd to fit would ripple into array indexing and other callers, and that is outside a cleanup.

There is one subtle point about overloads. If ReadUSBPacket or WriteUSBPacket had overloads that took int as well as uint, removing the cast on 64 could pick a different one. They appear to be single P/Invoke-style declarations, but I'll confirm there is no second signature before trusting the implicit conversion. The same check applies to any helper that takes the buffer length.

The project probably has the same kind of redundant casts elsewhere. Other files do not get the same treatment. Within this file I'll look for leftovers of the same pattern so the result is consistent, and I'll leave any cast that narrows or sign-converts.

Since nothing functional should change, the useful check is byte-for-byte output. A test should build each request frame for fixed inputs and compare the whole TxBuff contents, including the App_CRC bytes, against the expected sequence. That covers the command frame with 0x77, the read request with 0x03, the write request with 0x10 and the 0x67 request. Beyond that, the build should compile cleanly, with fewer redundant-cast warnings and no new ones. A new narrowing error would mean I removed a cast that was actually needed.